The Bullish scanner form is out of step with the other scanner lists, such as Gapping Up, Gapping Down and Most Active by Volume. It still calls the old per-form utility helpers, scattered request constants and its own send routine. It also looks up scripts and series through the old master classes. The form should use the same shared exchange/market utilities, script store, request path, parameter names and message title as its sibling screens. That way it builds against the current helpers, sends a consistent Bullish request and shows errors the same way the rest of the scanners do.

Right now `frmBullish` fills its exchange, market and segment combos through `UtilityEMS`. It defaults the exchange to `BOLT` and builds the request from loose constants (`EXCHANGE`, `SEGMENT`, `MARKET`, `GROUP`, `ACTION_TYPE`, `ADVANCE2`). It sends that request with `SendHTTPRequest(scanning, …, TITLE)`. Scripts come from `ScripMaster`, and NSE series come from either `BhavScripMaster` or `ScripMaster` depending on two bhav-related flags. Errors go through `MyMessage.Show` with `myWindow`. The sibling forms are moving onto `gobjUtilityEMS`, `Constants.TopGainerBean.f_*` parameter names, `ScannerRequests.*` request ids and `GetDataFromServer`, with `gstrMyTitle` as the message owner. This form should follow the same pattern so it compiles against what remains and sends parameters the server side recognises.

I'll switch every combo and id lookup to `gobjUtilityEMS` and default the exchange to `Constants.General.EX_ZALVITRO_VALUE`, as the gapping forms do. Exchange, segment and market parameter names will come from `Constants.TopGainerBean`. The group and action-type keys move to the unclearly named `a.fn` accessors the siblings already use for the same slots, and the title moves to an `a.fn` accessor as well. The High slot keeps carrying the action type, now `ScannerRequests.VALUE_ADVANCE`, and the call becomes `GetDataFromServer(ScannerRequests.BULLISH, …)`. Script lookups, `GetDistinctGroup` and `GetDistinctSeries` go through `gobjUtilityScript`. The equity and exchange comparisons use `Constants.General.MKT_EQUITY`, `EX_ZALVITRO` and `EX_NSE`. The title bar call moves to the unclearly named `큕.퀭.큕` helper with the same arguments. I'd rather follow the siblings closely than invent a Bullish-specific route, because the point is consistency across the scanner screens.

A few names have no shared equivalent, so I'll declare `TOP_STOCK_10`, `TOP_STOCKS` and `TOKEN` as private constants in the form. The NSE branch needs a decision. Both the bhav and plain series sources now resolve to `gobjUtilityScript.GetDistinctSeries(False)`, so I'll keep the `If` shape behind two private shared flags, `mblnAnyExchangeSelected` and `mblnAnySeriesSelected`. Nothing sets them, and the doc comment will say the lists come from the script store, so nobody expects the flags to switch sources.

For the response, I'll read the indicator through `getField(0, 0)` for the result and `getField(0, 1)` for the result text. Those positions probably match `Recordtype.Indicator` and `FieldIndicator.iRESULT` and `iRESULT_TEXT`, but I still need to check that against the record helper. The dedupe key switches from `PIPE` to `Constants.General.DELIMITER_FIELD`. The key is only compared within `aryListOfScripts` for a single selection pass, so any consistent delimiter keeps the behaviour.

Edge cases stay as they are. Setting the default exchange still fires the exchange and market handlers during construction. `cboMarket.SelectedIndex = 0` still throws on an empty market list. An equity market on an exchange other than the two handled ones still leaves the group combo visible but empty. Only the first selected entry is null-checked, and `CInt` and `CLng` still throw on non-numeric ids. Scripts missing from the script store are dropped while their key stays recorded.

A test should pin down the request. It needs the Bullish request id, the TopGainerBean parameter names in the ExchangeId, SegmentId and Market slots, the group and top values from the combos, and the advance value in the High slot. On the response side, a zero result should reach `ctlInheritedList.SetMessage` with the whole string, and a non-zero result should show the result text. Selecting the same stock twice should yield one script in `PobjScripts`. Picking NSE should fill the series list from the script store, and picking the Zalvitro exchange should fill the group list.